When a fire event is reported with metric output units, the fume flow rate in the fire parameter table is not converted as an airflow. It is treated as a contaminant-per-oxygen quantity, so a fume flow entered in ft3/min appears under FLOWRATE with the wrong value, while the reference flow in the same row is correct. Both columns are volumes of air per unit time and should be converted the same way. The fire report should print both in the selected output units, and the event tests should cover this conversion and the temperature correction of event resistances.

The fire report builds each row by converting the fire's values with ConvertUnits. Oxygen concentration and contaminant concentration use ConversionType.Concentration, heat uses ConversionType.HeatInput, and ContamFlowRate uses ConversionType.ContamPerCuFtO2. That last choice is wrong. ContamFlowRate is the volume of fumes the fire adds to the airway per unit time, an airflow in the same sense as the reference flow printed at the end of the row. In imperial output the mistake may not show, but with OutputUnits set to Metric the FLOWRATE column comes out on the wrong scale. The fix is to convert it with ConversionType.Airflow. I am not adding a separate fume-flow conversion, because these really are airflows and one conversion keeps the columns consistent.

To pin this down I want a test that runs the timed fixture with Metric output and a FireSourceEvent on airway 2. It uses a ContamFlowRate of 2118.88 ft3/min, which is 1 m3/s, and a StandardAirFlow ten times that. The output should show the FLOWRATE … REF. Q header followed by a row starting with "1.", and "10." somewhere for the reference flow. Both numbers are round in metric, so a wrong conversion type shows up immediately rather than hiding inside a tolerance.

While touching these tests, I am also tightening the existing timed-event test. The fixture's junctions currently carry no temperature, so the assertion that airway 3 takes half of airway 2's flow only holds when the air is at reference conditions. I am giving junction 2 a temperature of 80 F. With that, the standard resistance of 8 set by the event on airway 3 should be reported as 8 times ((80+460)/(60+460)) squared. The flow ratio between the parallel airways should then be the square root of 2 over that corrected resistance, not a flat 0.5.

These expectations are written as formulas, not magic numbers, so the test explains itself. I expect the corrected resistance to match to four places and the flow ratio to three. If the model does not already apply this correction to resistances set by events, that needs a look as well.